The address lookup handler stores the resolved address and its text on the contract's metadata using keys reached through a holder class named `vi`, which says nothing about what it holds. The keys should live somewhere clearly named for account metadata, so readers can see what they mean. Behaviour must not change.

Right now `AddressLookupHandler` writes two metadata entries on the contract through `IMetadataOwner<ICompositeMetadataContext>`. It picks the address key from `vi.jpi` or `vi.jpj`, and the text key from `vi.jpl` or `vi.jpm`, depending on `request.IsForced()`. The text key is cast to `IMetadataContextKey<string>`. The class name `vi` carries no meaning, so anyone reading the handler can't tell these are account metadata keys. I'm moving the keys into a class named `AccountMetadataKeys` and pointing the handler at it. The field names and the forced/unforced choice stay exactly as they are. Giving each field a meaningful name would be better still, but that reaches further than this file, so I'm keeping the rename to the holder class for now.

Everywhere else that uses `vi`'s key fields probably has to change the same way, and the old holder should go once nothing refers to it. Otherwise there could be two sets of keys. If the keys are compared by identity, a value written under one key would then not be found when read under the other. A test should check both paths. With a forced request, the address and text are stored under `jpi` and `jpl`. Without one, they go under `jpj` and `jpm`. The handler should still return a list holding just that address.